In the button control's state handling, every spot that applies the pressed or normal text colour first reads the colour field and throws the value away, then assigns it to ForeColor. These discard statements do nothing and make the hover, press, check and reset paths harder to read. The wanted outcome is cleaner code with exactly the same visible colour and font behaviour.

In each branch that sets the down or normal look, the code writes `_ = m_DownForeColor;` (or `_ = m_NormalForeColor;` in the final else) just before `ForeColor = m_DownForeColor;`. That discard reads a private field and ignores the result. It is not a property getter and not a method call, so it has no side effect. The next statement reads the same field again anyway. The pattern repeats in the non-other-button branch, in the checked path where `m_Checked = true`, in the hover path when `down` is true, in two else branches, and in the paint or state block that picks down or normal. Removing only the discard lines leaves each `ForeColor` assignment and the following `m_DownFont`/`m_NormalFont` null checks untouched. Behaviour therefore cannot change.

I am not restructuring the repeated "apply down style" blocks into a helper. That would be a larger refactor and a different review. This is a pure tidy-up, like the redundant `(string) null` cast and the stale inline comment in other files. I could add a test that pressing, hovering while down, and checking set ForeColor to the down colour, and that the reset path restores the normal colour. Those results should be the same before and after.